In the level setup of LevelManager, the four boundary death tiles around the grid are held in variables called newDeathTile, newDeathTile2, newDeathTile3 and newDeathTile4. The names do not say which edge of the grid each tile guards, so anyone reading or changing the boundary code has to work it out from the position math. I want each boundary tile's variable to name the side of the grid it sits on, with no change to where the tiles are spawned or how they are scaled.

Right now the setup code spawns four copies of deathPrefab around the grid. The first goes at positive z, (gridSize.y * offset)/2 + 25, and the second at the mirrored negative z. Both are scaled wide along x by gridSize.x + 10. The third goes at positive x, (gridSize.x * offset)/2 + 25, and the fourth at the mirrored negative x. Those two are thin along x and stretched along z by gridSize.y. The numbered names hide all of this, so the reader has to check signs and axes to know which wall is which.

I am naming them topDeathTile, bottomDeathTile, rightDeathTile and leftDeathTile. I map positive z to top and positive x to right, which fits a camera looking down on the x–z plane. I could instead pull the four spawns into a helper that takes a side and a scale. That would be a bigger change than the naming problem calls for, and it would make the odd asymmetries harder to keep exactly as they are. One is that the side tiles scale by gridSize.y without offset, while the top and bottom tiles add 10 to gridSize.x. So I am only renaming, and every position, rotation and scale expression stays the same character for character.

These are locals inside the method, so nothing else in the class or the project should refer to them. I will still search the method body for any later use of the old names, for example after the grid loop, and update it. No behaviour changes, so there is nothing new for a test to pin down. At most I would check in the editor that the four death tiles still spawn in the same places as before.